The nested "<>c" helper class under UltimateTallNut does not build: its static constructor and accessors refer to native field and method pointer members that the class never declares. The wrapper needs those pointers so the ReinforcePlant lambdas and the cached delegates resolve at runtime.

The static constructor of UltimateTallNut's nested __c class looks up "<>c" through the outer class. It then probably assigns pointers for the singleton field, the cached delegate fields for the ReinforcePlant lambdas (6_0, 6_1, 6_2), the constructor, and the three lambda bodies. The two BoxCollider2D predicates and the Plant predicate are among these. No matching static fields exist, so every reference to them fails to compile. Sibling wrappers such as HolographicBuff and the BaseDebuff variants have the same gap. I am fixing this in the same way across the other files, since each class needs its own private pointers.

I am declaring them as private static readonly IntPtr fields, not moving the lookups into local variables. The field and method accessors still need these pointers after the constructor has run. Each name has to match its uses exactly, including the odd suffix ordering 6_0, 6_2, 6_1. A test should confirm that the project builds. It should also confirm that touching __c after UltimateTallNut initialises gives nonzero pointers and working delegates.